Three problems with the player's saved data. Skins a player owns are not restored when the game loads, so they appear lost after a restart. Coins earned before a mid-run save never reach the lifetime coin total or its achievement, because the total only counts coins earned after that save. And the animated coin reward sets the balance outright, so coins picked up during the animation are wiped out. All three should keep what the player earned.

The load loop reads character ownership from ObscuredPrefs into myHaveCharacterList but never reads skins, so myHaveSkinList starts empty on every launch. I'll read the SKIN + i flag in the same loop and add (SKINTYPE)i to the list. This assumes skins share the loop's index range with characters, which I still need to check against the SKINTYPE enum.

The mid-run save writes COIN from the current Coin. SaveScore counts only the coins gained after that save, so anything earned earlier in the run is dropped from TotalCoin. Before overwriting COIN, I'll add the difference between Coin and the stored COIN value to TotalCoin, write TOTALGETCOIN, and call SocialPlatformManager.Instance.TotalGetCoinCheck so the achievement updates too. I clamp the difference with Mathf.Max(0, …) because coins spent since the last save would make it negative. The test already runs a stage and checks the leaderboard, so it should also assert that TotalCoin is at least Coin minus 111, which shows stage 1's coins were counted.

The reward coroutine captures Coin at the start and assigns a lerp from that value toward Coin plus the reward each frame. Any coin collected during that second is overwritten. Rather than assigning, I'll track how much of the reward has been applied so far. Each frame I add only the new part of Lerp(0, coin, ratio), so the full amount lands exactly when ratio reaches 1 and any other changes to Coin stay.